The highscore list converts each stored score to text by concatenating string.Empty with the integer. That is an odd idiom that hides intent and creates a needless concatenation on every GUI redraw. The scores should render exactly as before, but the conversion should be a plain, readable one.

In the Highscore GUI loop, each row draws a GUI.Box, with the text outside the empty-slot branch built as string.Empty plus PlayerPrefs.GetInt("highscorePos" + i). The same expression appears in two branches: the else branch inside the block that sets once to true, and the outer else. Concatenating onto an empty string works, but it reads like a workaround. It also goes through string concatenation each frame, when what is wanted is simply the integer's text. I'll call ToString() on the GetInt result in both places. The branch that deliberately shows string.Empty for an empty slot stays as it is. I won't add formatting such as thousands separators, because the goal is identical output.

ToString() on an int uses the current culture, which matches what the concatenation produced. Negative or zero scores render the same way. Related files may need the same cleanup, which still needs a look. A check should confirm that each row's label equals the stored integer's decimal text for several positions, including 0.